This controller still refers to model names that the shared model no longer uses: the "all" workspace view filter, the personal-filesystem type check, and the markdown file type used for new documents. It needs to build against the current model while keeping today's behaviour.

The controller currently uses three names: WorkspaceViewFilter.AllFilter as a default parameter, a check of filesystem.Type == FilesystemType.Personal that rejects personal workspaces with ResponseObject.Fail, and ValdeRo.Model.NH.FileType.Markdown when it builds CreateShortcutKeyOptions for a new document at the root. Other controllers are already moving to WorkspaceViewFilter.All and to FileType.Document/Whiteboard/Design, so this file needs the same update. I will switch the default to WorkspaceViewFilter.All and create the new document with FileType.Document, which is the type the other create paths now use.

For the personal check I will call filesystem.IsDefault() rather than compare a type enum. I still need to confirm that it matches exactly the filesystems that used to count as Personal. If it does not, this endpoint could start returning workspaces it should hide, or hide shared ones. A test should pin down three things: a personal/default filesystem gets the fail response, a shared one does not, and a document created here is stored with the Document type.